The logic that decides which reference date applies to a 2048 CERFA declaration exists twice. One copy yields the year and the other yields the full date that chooses the constants table. Both have to replace a missing date, meaning a year before 1900, with the current one. I want a single source for that reference date so the year and the table selection cannot drift apart.

Today `AnneeReferenceCERFA` reads `Liquidation.DateDeclarationDefaultNow` and takes its year. If that year is below 1900, for example `DateTime.MinValue`, it substitutes `DateTime.Now.Year`. The constants selector repeats the same read and the same under-1900 test on its own, but it swaps in `DateTime.Now` as a whole date, because the table cut-offs inside one year, such as Constantes2014_Janvier, depend on the full date and not only the year. The two checks agree today only because they are copies, so a change to one would silently break the other.

I'll add a private `DateReferenceCERFA` property that returns the full date, falling back to `DateTime.Now` when the year is below 1900. `AnneeReferenceCERFA` becomes just its `.Year`, and the selector assigns `dateDeclaration` from it. Making the year property return a date would change a public-facing shape, so I'm adding the full-date property and keeping the year one. A test should cover a declaration date with year 1 and check that both the year and the chosen table follow the current date. It should also cover a mid-year date such as 2014-06-15 and check that its table is unchanged.